The same display logic is copied in several places. Unix seconds are turned into "yyyy-MM-dd HH:mm:ss" local time in the application service and in the cash and member plugins. The order status and payment status words (待确认/已确认/已完成, 未付款/已付款) exist both in the application service and in the online-order plugin. The copies can drift apart, and the application service's payment text already differs for unexpected values. I want one shared source for each, so every screen and printout shows the same text.

Today `ConvertTimeToString` here calls `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` with the time format inline. `GetOrderStatus` is a switch over 0/1/2 that falls back to the number. `GetPayStatus` returns "已付款" only when `paid == 1`, and "未付款" for anything else. The online-order plugin keeps its own `_orderStatusNames` and `_payStatusNames` arrays and its own `GetStatusName` helper, which shows the raw number for any index outside the table. The time conversion is copied again in the cash plugin, and the member plugin has a hand-rolled epoch variant.

The plugin already references the Application layer, so I'll put the two tables and `GetStatusName` on this service as public statics. The plugin can then call them directly instead of keeping a copy, and the private wrappers here become one-liners over the shared lookup. The time formatting goes into `UnixTimeUtil` in Common as `ToTimeString(long)`, which this service, the cash plugin and the member plugin can all call. The member plugin keeps its own `<= 0` empty-text check.

One behaviour change is deliberate. A `paid` value other than 0 or 1 will now show as its number instead of "未付款", matching how the plugin already treats out-of-range values. `long.Parse` on the time string still throws on non-numeric input, and I'm leaving that alone.

Tests should pin down:
- order status 0/1/2 maps to the three words;
- order status 3 and -1 return "3" and "-1";
- `paid` 0 and 1 map to the two words;
- a known seconds value formats to the expected local time string.